The parser tests handle input in two different ways. Most of them pass hex strings through a shared `Parse` helper. The common sample message, though, is stored as a pre-converted byte array, so tests that use it build a `ProtobufFileParser` by hand and call `ParseProtobuf` themselves. That duplication is noisy and makes the sample look unlike every other input. I want the sample written in the same hex form as the rest, and every test that only needs a parsed result should go through the helper. Test behaviour and assertions should stay exactly as they are.

Today `Sample` is a `static readonly byte[]` built with `Convert.FromHexString` from concatenated hex fragments. Every other test input is a hex string fed to `Parse(string hex, bool alts = false)`. Because the sample is already bytes, it cannot go through that helper. So `BinaryDictionaryHoldsRawBytes` and `FindKeyFollowsPathsAndAlternates` each create a `ProtobufFileParser` and call `ParseProtobuf(Sample, null, false)` directly. `BinaryDictionaryKeepsRepeatedNestedMessagesAsList` already uses the helper but keeps a throwaway `parser` local that it never needs.

The simplest fix is to keep the sample as hex text. The fragments are all string literals, so their concatenation is a compile-time constant and `Sample` can become a `const string`. A byte array could never be const. The other option, a byte-array overload of `Parse`, would only add a second entry point and keep the inconsistency. With the string form, the two hand-built tests shrink to `Parse(Sample)`, and the nested-list test can chain `ReturnEntireBinaryDictionary()` straight onto the helper call.

A few call sites still need raw bytes. The test that can parse either from a file or from memory writes the sample to a temp file with `File.WriteAllBytes` and, in the other branch, passes it straight to `ParseProtobuf`. Both need an explicit `Convert.FromHexString(Sample)`. That test keeps its own parser because the file path goes through the `path` argument rather than the byte argument, and the helper doesn't cover that. I also need to confirm that `Parse` builds a fresh parser and passes its `alts` argument through as the third argument of `ParseProtobuf`. Its body needs a look. The direct calls used `false`, and the helper's default is `false`, so `Parse(Sample)` should be equivalent. If the helper does anything else, such as passing a path or tweaking state, the equivalence breaks.

This is purely a test-side refactor, so no assertion should change. The existing checks stay the pins. The raw byte lists in the binary dictionary are `0x96, 0x01` under key "1" and `42` under the nested "4". The repeated nested message list has three items. `FindKey` resolves `3\0\2` to `1L` and returns null for `4\9`. If these all still hold, the hex-based sample decodes to the same bytes as before.